Three problems on the deliveries screen. First, when some address parts are empty, the combined address can still show runs of extra spaces. Second, if completing a delivery line fails, the "Updating..." loading overlay stays on screen, the Next button stays disabled, and the user gets no error message. This strands the driver mid-delivery. Third, the stream opened from a captured photo is never released. Addresses should show single spaces, a failed completion should report the error and leave the screen usable, and the photo stream should be disposed.

The address string joins CustomerAddressStreet1 through CustomerAddressStreet4 and CustomerAddressSuburb with single spaces. It then calls Replace("  ", " ") once. That one pass only halves each run of spaces, because the replacements do not overlap. When several middle parts are empty, four spaces become two, so a double space still shows. A loop of replacements would fix it, but a regex replacing " {2,}" with a single space collapses any run in one pass. That means adding System.Text.RegularExpressions. Leading or trailing spaces from an empty first or last part are not trimmed, and I'm leaving that as it is.

In the Return branch, the code shows the loading dialog, disables NextButton, awaits CompleteDeliveryLine, then re-enables the button and hides the dialog. If CompleteDeliveryLine throws, the two cleanup lines never run. The overlay stays up and the button stays disabled. I'll put the work in a try block, catch the exception, hide the loading dialog, and report it through AltelorMaster.ShowErrorMessage. The finally block re-enables NextButton and hides the dialog again. Hiding twice on the error path should be harmless, though I'll confirm HideLoading tolerates that. Hiding before showing the error keeps the message from sitting under the mask. The button still stays disabled for the whole await, so the double-tap protection is unchanged.

The photo stream from OpenReadAsync is never disposed. A using declaration releases it when the enclosing if block ends, and the null check still works with it. Tests should check that an address with empty middle parts shows no double spaces. They should also check that a throwing CompleteDeliveryLine leaves the button enabled, hides the loading overlay, and shows an error.